From the live view screen, the organizer should let a user create a new group (for example "Floor 1") and move an existing view into it, and the change should be saved. Today there is no test showing this works, so a regression in grouping views could go unnoticed.

The existing LiveViewTests exercise the live view form directly, for example checking download timing. Nothing covers the organizer dialog, fOrganizer, which is opened from the main form through UcPanelButton12. What I want pinned down is the full flow. The user presses SButton1 to add a group, which prompts through ixleza.fInput. They type "Floor 1" into its single TextBox and confirm with the OK button. Then they select the first entry in SListBox3 and press UcPanelButton2 to move the view into the group. My reading of those controls' roles comes from how the flow has to run. I still need to confirm them against the designer.

The test seeds one LIVEVIEWS row named 'Gate' and uses nested whenshown handlers so the modal dialogs are driven as they appear. Afterwards it queries the database by joining LIVEVIEWS to LIVEGROUPS on livegroup for the group named 'Floor 1'. It expects the concatenated row "Gate 1", meaning the view landed in group id 1. That assertion checks persistence, not just UI state. If the save or the group creation is missing or broken, the test fails.